The feature-binds section of the hotkeys menu page has a loop that copies its iteration variable into a second local before using it in the row setup. That copy adds noise without adding anything. I want the loop simplified so the code is easier to read, with the menu behaving exactly as it does now.

Right now the loop over HotkeyRegistry.All declares `feature` and then immediately copies it into `HotkeyFeature f = feature;`. Every later use in the body refers to `f`: the label text, the toggle/action suffix, and the key label. This copy is the old guard against closures capturing the loop variable. Since C# 5, a foreach variable is fresh on each iteration, so any lambda in the body (probably a rebind button handler further down) already captures its own value.

I'll rename the iteration variable to `f` and drop the copy. Because the name stays `f`, the rest of the body can stay untouched. The alternative of keeping `feature` would mean editing every reference, which is a wider churn for no benefit. I should check that no other local named `f` exists in the enclosing scope, since that would clash. A test would confirm that each row's rebind action still targets its own feature and not the last one in the list.